In the mhlp list loader, the local variable `nTotalLen` actually holds the stream position where parsing starts, and its "Store total length" comment says the same wrong thing. The misleading name makes the `nOrigLength` calculation easy to misread. The name should describe the value it holds.

In `LoadFromBuffer` I record `BR.BaseStream.Position` before checking the MHLP magic. At the end I subtract that value from the current position to get `nOrigLength`, the number of bytes consumed. The variable is called `nTotalLen` and carries the comment "Store total length", but it is a starting offset, not a length. The comment just above it already says it is the start offset, so the name and the trailing comment contradict it. I will rename it to `nStartPos` and drop the trailing comment. The arithmetic stays exactly the same: `nOrigLength` is still the position minus the start, and it is still zero when the magic check fails.

The sibling loaders for mhla and mhlt use the same misleading pattern, so I will rename the variable there too and keep the three readers consistent. I am not changing how the value is computed. Replacing it with a length read from the header would alter behaviour, and this is meant to be a naming cleanup only. The only useful test is that parsed lists still report the same `nOrigLength` as before.